Several scene-setup details are out of step with the game as it now plays. The story mission "Hold the Line" is still described as "Kill all creeps", yet players actually have to hold spots, visit the far end and survive. The menu music plays at full volume. The app-store text on the survival screen sits in a cramped spot. The briefing screen has no score area placed, and the credits screen has no star artwork. The goal is for the menus and mission list to match the gameplay and look finished.

The scene builder puts the campaign together through MissionEntry calls, and the first three missions there have the same "Kill all creeps." blurb. Mission 2 has been reworked around holding points and surviving, and the other scene file already changes its camera line to "Hold the line.", so only the mission-select description is still wrong. I will write text that fits the real objectives. The state object adds a bare AudioSource next to MusicPlayer. Setting volume to 0.5f on that source probably softens the menu music without touching in-game sounds, which have their own sources.

On the survival screen, appStoreTextRect is currently at (0, 240) with a width of 200. I will move it to x -420 and make it 410 wide. It probably lines up against the right edge of the layout, but I still need to check in the editor that the negative offset anchors the way I expect. Briefing only receives a skin today. To show a score it needs scoreGroupRect and scoreRect, so I will give it a group at (300, 230, 120, 50) with an inner rect at (8, 24, 104, 22), which fits inside the group. CreditsScreen needs starTexture set to Engine.Texture("CreditsStar"). That texture has to exist in the project assets, or the field stays null and nothing draws.

The companion work changes other things as well. It drops the per-scene powerup timing overrides, so the defaults now decide the timing, and it adds countdown sounds to the wave timer. The survival test now checks that an untaken powerup is still there after 140 frames and gone after 15 more. None of my edits change that timing, and that test should keep passing. For this file, a scene-build check that Briefing's rects and the credits star texture are assigned would be enough. The text and volume changes need a look by eye.